The header-configuration model serializer still writes and reads date-only values through the old `DateOnlySerializer`. It should use the date-only serializer from the InScribe XML serializer set, so that date-only fields are handled by the same shared component as other value types.

In the serializer's constructor, `externalSerializer4` is set to a `DateOnlySerializer`. The `IXmlSerializer<DateData>` implementation depends on it: when `Data` is set, that external serializer writes the value and closes the element, and the method closes the element itself only in the null branch. The InScribe set offers `Solridex.InScribe.XmlSerializers.DateOnlyXmlObjectSerializer`, and new tests probably round-trip it. Those tests open an element themselves and expect the serializer to write the content and the end tag. That is the same contract the `DateData` code relies on, so I can swap the instance and leave the branching logic as it is.

I use the fully qualified name so that I don't add a using that might clash with other names in this namespace. The doc comment that names the old serializer has to be updated to name the new one. I still need to check three things. First, that the field's declared type fits `DateOnlyXmlObjectSerializer`. Second, whether any other serializer in the project still refers to `DateOnlySerializer`. Third, how each serializer handles a time component: the new one's round-trip returns only `.Date`. A test should pin down that a set `DateData` writes the date and closes the element exactly once, and that a null one produces an empty closed element.